Every generated Read and Write method in the serializer code casts the message to IExtensible before calling ProtoWriter.AppendExtensionData or reader.AppendExtensionData. The casts add noise and make the code look as though a message might not be extensible. One comment even warns that the cast throws at run time if it is not. I want these calls written without the cast, consistently across all the serializer files, with no change to the bytes produced or to how unknown fields round-trip. If a message type does not support extension data, that should surface when the code is built, not during serialization.

Today each Write method writes its known fields and then ends with ProtoWriter.AppendExtensionData((IExtensible)value, writer). The same applies when the parameter is named obj, instance or message, or the writer is dest. Each Read method calls reader.AppendExtensionData((IExtensible)value) in the branch that handles a field number it does not recognise. In that branch value has just been created and passed to NoteObject if it was null. So the cast always sees a real message object, and the unknown field is kept as extension data, not dropped. The comments around these calls describe this: unknown fields go last, after the known ones, so a read followed by a rewrite keeps them.

The cast is redundant if every message class already implements IExtensible. The argument then converts implicitly to what is probably an IExtensible parameter. The explicit form is worse than redundant. For a class that is not sealed, C# accepts an explicit cast to any interface at compile time. So if a message type ever lost its IExtensible implementation, the code would still build, and the failure would show up only as an InvalidCastException in the middle of writing a message. Passing the value directly turns that into a build error, which is where I want it.

I could keep the casts and just add a note, or add a type check before the call. Either choice keeps a run-time failure path that the type system can rule out for free. I could also change AppendExtensionData itself. But it probably belongs to the protobuf library, not to this project, and its signature already accepts the interface. Dropping the cast at the call sites is the smallest step that gives the compiler the check.

Behaviour should not change. Converting a reference to an interface it already implements is a no-op at run time, so the same object reaches AppendExtensionData. The same extension bytes are written after the last known field in each Write method. Null is not a concern either. In Read the call happens only after value has been set to a created instance if it was null. In Write the value is already dereferenced for its fields before the call, and in any case a cast of null would have passed null through unchanged. The fallback that builds a default instance when the loop never runs stays as it is.

This is not limited to one file. The same pattern appears in several serializer files, written in a few styles: fully qualified global::ProtoBuf names or short ones, and different parameter names. Every call site needs the same edit so the code stays consistent. One comment in those files says the cast throws if the object does not implement IExtensible. Once the cast is gone that statement is no longer true, so I'll reword it to say only that the object must implement IExtensible. The other comments still describe the behaviour correctly.

The build itself is the first check: if any message type does not implement IExtensible, it now fails to compile, and I need to look at that type. Beyond that, a test should serialize each message, or at least a representative message from each file, before and after the edit and compare the bytes. It should also decode a payload that contains a field number the type does not know, re-serialize it, and check that the unknown field is still present and comes after the known fields. Finally, an empty payload should still decode to a non-null instance with default values.